The generic adapter converter writes the sign-reversed temperature difference into the target product's property 754a3c78-c46f-44ac-8e52-5a29cdbbd891 under a generic delta unit. It should be written as a temperature difference in kelvin, so the receiving product interprets and displays the value correctly.

In this branch of the converter, the room height goes to its technical property with eUDist. The temperature difference is negated, with 4.0 becoming -4.0 as the comment says, and then passed to SetTarget with clsUnits.eUnit.eUDelta. That unit does not say the value is a temperature difference, so the target property probably ends up with the wrong unit, or gets converted wrongly when shown in other unit systems. The fix is to pass eDeltaK, the kelvin temperature-difference unit. The negation and the target GUID stay as they are.

I am not touching the value itself. A difference in kelvin equals one in degrees Celsius, so no offset is needed, unlike an absolute temperature unit. That is also why an absolute kelvin or Celsius unit would be the wrong choice. I should check other SetTarget calls in the file for the same eUDelta misuse. A test should confirm that a source value of 4.0 produces -4.0 on that property, tagged as eDeltaK.